The gray calibrated color conversion still reads the white point and gamma through the old ToDouble numeric accessor. The rest of the color code now reads numbers through GetDoubleValue. This file should match, so the codebase uses one numeric read API and still builds and behaves the same.

Right now the gray conversion pulls each white point component with GetChildAsSix(n).ToDouble() for indices 0 to 2. It reads the gamma with gamma.Number.ToDouble(). When gamma is null it falls back to an exponent of 1. The level is then computed through FolderHolder.Invoke with Slot4. The Lab, CalRgb, BoundedFunction and RangeFunction code is being moved to GetDoubleValue, and integer reads are moving to GetIntValue. This file would be left as the one caller of the old accessor, so it has to move too. I could keep ToDouble as an alias, but that would leave two ways to read a number.

The change is mechanical. Indices, the null check on gamma, the default of 1 and the Slot4 call all stay as they are. A test should pin down that a known white point gives the same XYZ output before and after. It should cover both a present gamma and a missing one. A project-wide search for leftover ToDouble calls also still needs a look.